The Ebx type classes (ShakeData and its ContactCamera neighbours, plus the Cinebot and other entries) cast every numeric argument of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` explicitly, as in `(ushort)53`, `(byte)4` and `(ushort)0`. These casts add nothing and bury the values that matter, such as type codes, offsets and sizes, under noise. Remove the redundant casts across these classes so the metadata reads as plain numbers. Every attribute must still carry exactly the same values and bind to the same constructor, so nothing that reads the metadata changes.

In `ShakeData` and the related classes, each class attribute currently looks like `EbxClassMetaAttribute((ushort)53, (byte)4, (ushort)56, (string)"ContactCamera")`. Each field attribute looks like `EbxFieldMetaAttribute((ushort)53, 8u, typeof(ShakeElementBaseData), false, (ushort)0)`. The values themselves are correct. The comments in these classes tie them to a byte layout: six pointers at offsets 8 to 28, the ease structs at 32 and 40, Duration at 48, Loop at 52, and a class size of 56. The problem is only how they read. Every ushort and byte argument carries a cast that repeats the parameter type.

Those casts are not needed because attribute arguments must be compile-time constants. C# already converts an int constant to `ushort` or `byte` implicitly when the value fits the target type. The largest type code here is 53289, and 49469, 32809 and 8310 also appear; all are below the ushort maximum of 65535. The byte alignment arguments are 4 or 16. Zero fits anything. The offset arguments written with the `u` suffix, such as `8u`, are already uint and I leave them as they are. In `LocatorTransposerData` the offsets are written `(uint)24`, `(uint)28` and `(uint)32`. A plain non-negative int constant also converts to uint, so those casts can go as well.

I could instead normalise everything to a single style, for example suffixing every offset with `u`. That touches more text than needed and does not help readability. Dropping the casts is the smallest edit that keeps each value visibly identical. I am keeping the `(string)` cast in front of the namespace name where it already exists. It is harmless and separate from the numeric noise, and one file already passes the name without it, so it is not worth churning.

The one real risk is overload resolution. If either attribute class has a second constructor taking int or uint in the same positions, an uncast literal could bind to that constructor instead of the ushort one. That could silently change what gets stored. I still need to check the constructors of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` before doing this across many files. If there is only the one constructor shape, the compiler picks it with identical constant values. Any value that does not fit becomes a compile error, not a silent truncation, which is the same behaviour the cast gave for constants.

The same mechanical edit applies to every Ebx type class that uses these attributes: `ShakeElementBaseData`, `ShakeElementData`, `ShakeElementRandomData`, `ShakeEaseData`, `ShakeControllerData`, `ShakeActionDataContainer`, and the grouped file with `LocatorTransposerData` and the empty LookAt and Logitech classes. Probably other type files follow the same pattern too. The comments, `FieldIndex` values, property bodies and the order of attributes on each member stay exactly as they are.

To verify, a build is the first check, since an out-of-range constant or an ambiguous overload would fail to compile. Beyond that, a test should read the attributes through reflection on a few of these types. It should confirm the values are unchanged, for example that `ShakeData` still reports type code 53, alignment 4, size 56 and namespace "ContactCamera". It should also confirm `Loop` still reports type 49325 at offset 52, and `LocatorTransposerData.Offset` still reports 53289 at offset 32.